The rule engine only matches criteria details by the guest's applied group. Promotions also need them matched by the guest's tier, as a path parallel to the group rules. Group lookups and totals must keep working exactly as before.

Today GetGroupApplied returns an unqualified `Group`. It resolves through `using Models.System` to the entity that the Dapper query maps the `[Group]` row onto, and CalculateTotals in ITotal and Total takes the same type. The tier path mirrors the group rules, so a rule-side type named `Group` probably comes to live alongside `Tier` in RuleEngine.Implementations. When that happens, C# prefers the enclosing namespace's own type over a using directive. The bare `Group` here would then bind to the wrong type, and `Query<Group>` would stop mapping the row.

I'm writing `Models.System.Group` out in full at each use and in the ITotal and Total signatures. I prefer that to a type alias because it stays consistent across files and reads unambiguously. I also add an `Enumerations` alias for `Models.System.Enumerations`, probably to head off the same kind of name clash for enumeration references. The query, the null return when no group applies, and the debug timings all stay as they are. A test should check that RE1001 still gets group 6001 back as the model entity and that RE1002 gets null.